The Windows client always talks to the two published backend origins, and nothing can redirect it. That makes it impossible to run the client against a staging or local backend for testing without rebuilding. I want an environment variable, TELRIVEX_API_URL, that works like TELRIVEX_DATA_DIR. It should take a comma-separated list of origins that replaces the built-in ones and is tried in the same order.

Today BackendApi has a static readonly array, BaseUrls, holding two fixed origins. The field _activeBaseUrl is initialised inline to BaseUrls[0] and is then updated after each successful response, so later calls prefer the origin that last worked. I'll keep that failover behaviour. The list should be resolved from TELRIVEX_API_URL, falling back to the same two defaults when the variable is unset or whitespace. I'll split on commas, and also on semicolons since people often type them. Empty entries are dropped, and each entry is trimmed with any trailing slash removed, because request paths are probably appended to the base. I'm making BaseUrls an instance field built by a static ResolveBaseUrls method, so each BackendApi reads the environment when it is constructed. That lets tests set the variable before creating an instance, rather than relying on a value frozen at type load. _activeBaseUrl then has to be assigned in the constructor and not inline, since an instance field initialiser can't reference another instance field. Adding System.Linq covers Select and ToArray.

There is one edge case: a value made only of separators, such as ",", passes the whitespace check but produces an empty array. BaseUrls[0] would then throw in the constructor, so I should probably check for that. Tests should pin down the default pair when the variable is unset, the order being kept, and trimming of spaces and trailing slashes.